The settings-file reader for on/off options is named as though it only handles bridge types, yet it also serves the center-driving setting. Its name should describe what it actually reads, so the bridge toggle code is easier to follow and extend.

Right now IsTrussEnabled and IsCableEnabled each call GetBridgeTypeFromFile with line index 24 or 25 and a default of true. IsCenterDrivingEnabled calls the same helper with line 28 and a default of false. The helper reads a boolean from a given line of the settings file and falls back to the default. Center driving is not a bridge type, so the name misleads anyone reading that call or adding another toggle. The fix is a pure rename to GetToggleFromFile, which is general and matches what the method does. I'm not splitting it into a separate reader for non-bridge settings, because the parsing would be the same and would only get duplicated.

The method is private, so its only callers should be the three in this class, but I'll still search the project to confirm nothing else refers to the old name. Line indices, defaults and the reflection fallback through s_trussField and s_cableField stay exactly as they are. Nothing changes in behaviour, so existing tests that read truss, cable and center-driving values, including missing or malformed lines falling back to the default, should pass unchanged.